Several screens (account email validation, prize-money contact fields, login, the deadline countdown) look up their messages through a bare `Resources` name. That name no longer resolves unambiguously to the app's localization strings. Every such lookup should clearly use the localized resource set, so the project builds and users see the intended translated validation and error text.

Right now the email validation here sets `PrimaryEmailErrorLabel`, `SecondaryEmailErrorLbl` and `AgentEmailErrorLbl` from `Resources.EmailEmptyMsg` and `Resources.EmailAddressMsg`. Those lookups depend on whatever `Resources` happens to mean in scope. The same bare name appears in the login page, the phone and prize-money templates, and the countdown control. With more than one `Resources` reachable, the bare name is ambiguous or can bind to the wrong type. The probable sources are the using directives and other namespaces in the solution, which I still need to check.

I'll qualify each reference. This code lives under `TALVENOR.Features`, so `Localization.Resources` resolves through the enclosing namespace. In `TALVENOR.Controls` it has to be `Features.Localization.Resources`. A `using` alias would be shorter, but spelling it out at each call site is explicit and can't be shadowed by a later import. Unused usings, such as TakeSelfie and Validators in the login file, can go while I'm there. The validation flow itself stays as it is: the empty check first, then the format check, and the secondary and agent checks independent of each other. A test should build the project and confirm that each label shows the localized message text.